Field definitions in the generated data-contract classes still pass their numeric field id as an unsigned value, while the lookups that find them (such as getFieldDef) take a plain int. With Fdef moving to int ids, every contract needs to pass its ids as ints, so the project builds and field ids are one type from lookup through to the definition.

In this contract, getFieldDef dispatches on a bucket value, with the cases commented as dbSoftwareConfigList and client. It then compares the int fieldId against 6403365 or 1242059 and builds an XmlManagedMsg.Fdef with an explicit (uint) cast on that same literal. getAllFields builds the same two Fdef entries with the same casts. The cast only existed because the Fdef id parameter was unsigned. Once that parameter takes an int, the cast creates a needless mismatch and probably stops this from compiling cleanly. The other contracts show the same pattern in several forms: (uint)fieldId, ((uint)(3599307)), and the 4330161u and 108417U suffixes.

I drop the cast and pass the literal directly. I don't switch to passing the fieldId variable, because the surrounding code is generated in the literal style and getAllFields has no fieldId to use anyway. Both ids are small positive numbers well inside int range, so nothing changes numerically. The name, PrimitiveType 13, and list and client flags stay exactly as they are, and so does the explanatory comment. Other contracts need the same treatment, and the files I haven't opened still need checking for leftover uint casts or suffixes. A test should check that getFieldDef returns an Fdef whose id equals the requested fieldId for both fields, and that getAllFields returns exactly these two definitions with matching ids and flags.